The app tracks whether the user is signed out, waiting on a validation email, or signed in. But nothing builds an `ElviliaStateMachine` from the user's local preferences, and no transitions are defined for the running program. Sign-in state therefore isn't driven by one place and isn't reliably remembered across restarts. The state and trigger names also read awkwardly next to each other.

I want a machine built from `LocalPreferences` with clear, verb-like names for signing in and out. Each state should define which triggers it allows, ignores, or rejects, so that sign-in state is consistent and persists.

Today `ElviliaStateMachine` only has a protected constructor that takes a state accessor and a mutator, and it configures nothing. The state is called `Unauthenticated`, and the triggers are `MigrateToUnauthenticated` and `AuthenticationCompleted`. These are a noun, a migration and an event, not actions. I'll rename them to `NotAuthenticated`, `Unauthenticate` and `Authenticate`. Every use of the old names elsewhere in the project needs updating, and I still need to look for those call sites.

I'll add a public constructor that takes `LocalPreferences`. It reads `localPreferences.State` and writes through a `StateMutator(localPreferences)` helper. I need to check that this helper really saves the preferences, because a fresh `LocalPreferences` should see the new state. Wrapping the existing base constructor keeps the protected one available for other uses.

Transitions per state:
- **Default** is where new installs and users of earlier versions start. It keeps `MigrateToAuthenticated` and also allows a direct `Authenticate`, `Unauthenticate` or `Logout`.
- **NotAuthenticated** ignores `Unauthenticate` and `Logout`, since signing out twice should be harmless. `RestartActivation` stays unconfigured there, so firing it throws.
- **AwaitingValidationEmail** allows reentry on `ValidationEmailSent` so the email can be resent. `RestartActivation`, `Unauthenticate` and `Logout` all lead back to `NotAuthenticated`.
- **Authenticated** leaves only via `Logout` or `Unauthenticate`.

Tests should pin down several things. Firing `Authenticate` from `Default` lands in `Authenticated`, runs an `OnEntryFrom` hook once, and is visible through a newly loaded `LocalPreferences`. `Logout` afterwards persists `NotAuthenticated`. In `NotAuthenticated`, `RestartActivation` throws `InvalidOperationException`, while `Logout` leaves the state unchanged. `ValidationEmailSent` followed by `RestartActivation` returns to `NotAuthenticated`.